Restarting the game inside one test process currently relies on a sweep in the test harness that destroys every root object before each start and at each stop. Without it, an object left over from the previous run keeps its singleton static pointing at it, and a later start's battle is built on destroyed controllers and never begins. The engine's own reset should leave nothing behind, as a real process end does, so every restart starts clean without help from the tests.

Today the start and stop helpers call DestroyAll before EngineLoop.Reset. It takes EngineLoop.RootObjects() and calls DestroyImmediate on each, repeating for up to 8 passes while any root objects remain. The repeats are needed because teardown creates objects of its own: per the comment, TrainingCharacter's OnDestroy asks CharacterManager.Instance for its model, which builds a new manager. The same comment says that EngineLoop.Reset on its own leaves such an object alive but outside the engine's lists, with the singleton static still set to it. The harness is covering for a gap in the engine's reset, and any other path that calls Reset without this sweep can still hit the stalled battle.

I plan to make the engine's reset do the full job itself: destroy everything, including objects that OnDestroy handlers create along the way, and probably drop singleton statics that point at destroyed objects. That way both helpers can just call EngineLoop.Reset and DestroyAll goes away. The hard case is a teardown that keeps creating objects, so the reset likely needs its own bound on repeats, and how it should behave if objects still remain needs a look. A test should start a battle, stop, and start again, then check that the second battle begins. It should also check that after Reset no root objects remain and that CharacterManager.Instance is not left pointing at a destroyed manager.